The randomly spawned particles come out lopsided. They only ever drift toward negative X and Z, they always rise at the same speed, and their start positions never reach the positive edges of the spawn area. Spawns should spread evenly in every direction and across the full symmetric range.

The spawn block fires when mRand.Next(10) is below 2. It builds a direction and a position from integer mRand.Next calls and passes them to Activate on a slot from GetFreeParticleSlot. The cause is that Random.Next(min, max) excludes max. So Next(-1,1) only gives -1 or 0, and Next(1,2) always gives 1. The X and Z direction can never be positive, and the upward component never varies. In the same way, Next(-15,15) never reaches 15 and Next(11,14) never reaches 14. Each range is one short on the high side.

I'll raise each upper bound by one. Direction X and Z then cover -1 to 1, Y covers 1 to 2, position X and Z cover -15 to 15, and height covers 11 to 14. Y stays at least 1, so particles still launch upward, which matters for mbBounceOffZeroY. Switching to NextDouble for continuous values would change the feel of the spawns, so I'll keep integer steps. A test should seed or sample many spawns and check that positive X and Z directions and the +15 edge actually occur.